This file's using block carries several imports it probably no longer needs: the CoBA Core `Service` and `VStats` aliases, the static `Service.API` and `FSLog` imports, `Core.Base`, and `Bnr.Ctrl`. It also lacks direct imports of `System` and `System.Collections.Generic`. That clutter adds noise and name-resolution risk, so the block should list only what the file actually uses.

Today the header pulls in the `Service` alias, a static import of `Service.API`, the `VStats` alias, `Tizen.TV.Service.CoBA.Core.Base`, a static import of `Common.FSLog`, and `Tizen.TV.Service.Bnr.Ctrl`. It does not import `System` or `System.Collections.Generic` directly. Static imports and aliases widen what a bare name can bind to. The neighbouring files show that `System` and `ITimer` can already resolve ambiguously in this project, since they switch to `global::System` and add an explicit `ITimer` alias. I want this file to state exactly what it depends on.

I am dropping those six imports rather than keeping them behind aliases, because I believe nothing in the body references them. That still needs a check. Any call that binds through the static `API` or `FSLog` imports would stop compiling and would need a qualified name instead. I am adding `System` and `System.Collections.Generic` because the file probably uses basic types and generic collections from them. The real test is that the project builds cleanly with no new ambiguity errors and that runtime behaviour stays the same.